Two problems show up in the shape code. Clipping a part can need more point slots than the buffer gives it, in both the 2D path and the 3D path, so clipped output can overflow or come out wrong. Also, the line-in-polygon test uses the wrong DE-9IM patterns: "full inside" accepts lines that leave the polygon, and "partial" checks the wrong matrix cell. Both need fixing so clipping and inside-tests return correct results.

Each part's point buffer, ptgs, is sized to 2*size+2 before the clipSegment calls for that part, which all share it. The comment works this out as 12 slots for a 5-point part. I think clipping can add an intersection point on entry and another on exit while keeping the original vertices, so a single vertex can give up to three output points. 2*size+2 is then too small, and the same sizing sits in both the 2D loop that uses GetPoint and the 3D loop that uses GetPoint3D. I am raising both to 3*size+2 and updating the comment to 17 for five points, rather than guarding each write, because that keeps the single SetLength per part. The clipSegment writes still need a look to confirm that 3 points per vertex really is the upper bound.

In the inside-type switch, gisInsideTypeFull relates with "T********", which only asks that the interiors meet. A line crossing the boundary still passes. Full containment also needs the line's interior to miss the polygon's exterior and the line's boundary to miss the polygon's exterior, so the pattern becomes "T*F**F***". gisInsideTypePartial currently checks "*T*******", which is interior-to-boundary, but partial should mean the interiors touch, which is "T********". Tests should cover a line fully inside (full and partial both true), a line crossing the edge (partial only), and a clip of a polygon whose segments go in and out of the window many times.